When a drag crosshair is torn down through DestroyNow, it leaves things behind. Its handler stays subscribed to the shared events manager's swipe-intention event, so later swipes can still reach a destroyed crosshair. Its particle trail is also never cleaned up. A later update can also touch a trail renderer that is no longer there. Teardown should leave no dangling subscription or trail, and the update should tolerate a missing trail renderer.

Today the drag controller subscribes OnSwipeIntention to Pr_EventsManager.Ev_SwipeIntention during setup, and nothing ever unsubscribes it. The shared manager outlives the crosshair, so after DestroyNow it still holds a reference to the dead instance and will call into it on the next swipe. DestroyNow calls base.DestroyNow and destroys vrcForceRenderer, but it does nothing with vrcParticleTrail. The per-frame block check also dereferences vrcTrailRenderer without a null check, and GetComponent can return nothing or the component may already be gone.

I unsubscribe first thing in DestroyNow, before base.DestroyNow, so no event can arrive partway through teardown. I update the setup comment to match. I destroy vrcParticleTrail only if it is non-null, and I deliberately leave the field set: a trail routine that resumes before the end of the frame probably still moves it, and Unity destroys it at frame end anyway. Nulling the field could break that routine. The update gains a null check on vrcTrailRenderer. A test should check that raising Ev_SwipeIntention after DestroyNow does not invoke the handler, and that the trail object is gone after the frame.